The CPU apply test for the BIOS overclock settings checks a setting round trip that the application probably never performs: it writes turbo mode off and reads it back. The setting that matters in practice is BCLK. The test should write a BCLK value through the settings buffer and confirm that the buffer holds it and that a later read returns it in the units callers get. Its summary should also say accurately where each piece of data comes from.

The test already checks the full read of BCLK. The by-reference GetXTU returns 10050, taken from the settings cache, with limits 8000 and 20000 and default 10000, taken from the control records the test places in stub memory. The write half uses SetXTU on TurboMode_Id with 0 and then expects GetXTU(TurboMode_Id) to give 0. That exercises the buffer, but on a setting whose raw and read-back values coincide, so a write that skipped the settings cache or ignored the scale would still pass. The summary also says the tables "stand where it left them", which is wrong: under Mono nothing leaves them there. The test has to place the records, their addresses and the settings cache itself.

I'll write BCLK_Id with 10100. I'll assert that the settings buffer holds BCLK_Id at its start and 10100 four bytes later, and that GetXTU(BCLK_Id) then returns 101. That pins down two things: the write also updates the cache the one-argument read consults, and that read applies the record's scale, probably a factor of 100 here. Because 10100 differs from the 10050 read earlier, it also shows the read reflects the new value and not the originally cached one. The unknown-id case returning 0 stays. Members stay reached by reflection, because Mono cannot check friend access on this assembly. I'll reword the summary to match: BCLK read from the records plus the cache, then written through the buffer and into the cache.